Opening a saved file does not properly check the counts in its header. A file whose contact or message count is above the model's limit is still loaded. A file cut short can crash the program instead of being reported. A freshly saved file with no messages must still open. Opening should refuse bad files, leave the current data untouched, and keep the program running.

The header checks on line 2 are all written as "value < 1 && value > limit". No number is both, so none of them ever fires. The zone count, the per-zone channel counts, the contacts at field 65, the RX group lists at 66, the messages at 67 and field 68 all pass unchecked. I'll change each one to "||". Two bounds need more than that. The message count must allow 0, because New leaves no message and a saved file opens with 0 at field 67. The zone count can't be checked against ZONE_SIZE, because that still holds the currently open model's limit until deviceInfoChange runs later. I'll bound it by ZONE_SIZE_MAX instead.

A truncated file probably fails with an index or format exception rather than an IOException, so it escapes the catch. I'll widen that catch to Exception, which shows one alert and returns. The test should check four things. A saved file with no messages opens with no alert. Setting field 65 to LINKMAN_SIZE+1 or field 67 to SMS_SIZE+1 gives "Error Opening File!" and leaves the tables as they were. A file cut to its first five lines produces exactly one alert and no crash.